The method that books a current-account movement from a progress payment (hakediş) names its account parameter as if it were a subcontractor id. What it really takes is a cari hesap id, because the caller passes `cariHesap.Id`. Rename it so the signature says what it expects and callers stop passing the wrong kind of id.

Today `CreateHareketFromHakedisAsync` takes a parameter called `taseronId` and writes it straight into the request body as `cari_id`. The one call site I can see passes `cariHesap.Id` using the named argument `taseronId:`. So the value is already a current-account id, and only the name is wrong. Someone reading the signature could reasonably pass the subcontractor record's id. That would create a hareket pointing at an id that is not a cari record, and the mismatch would probably go unnoticed.

I'm renaming the parameter to `cariId` rather than adding a lookup from subcontractor to cari account, because every caller already resolves the account first. Behaviour stays the same and only the name changes. Since the call site uses a named argument, renaming breaks compilation wherever `taseronId:` is used, so I update that call in this file and still need to search the project for other named callers. A test should check that the `cari_id` sent in the body equals the id passed in.